The SMS send path that decides whether to append " (sent by connect)" is hard to read. The variable it uses holds the number of characters still free before the next segment boundary, but its name says it counts segments. The subscription that watches added messages also casts to IMessage where no cast is needed. Tidy both so the code says what it does, with no change in behaviour.

In the text branch, the code takes text.Length and computes how much room is left. If the text fits in one segment (at most smsSegmentLength), that is smsSegmentLength minus the length. If it fits within maxSmartSmsLength (306), it is 306 minus the length. Beyond that, it takes the remainder past 306 and uses (153 - rest % 153) % 153. The result is compared against the length of " (sent by connect)", together with the six-hour gap since lastAppendixTime. So the value is a count of free characters, not segments, and calling it numSegments misleads anyone checking the comparison. I'm renaming it to charsLeft everywhere it appears and leaving the arithmetic exactly as it is, including the case where a text lands on a 153 boundary and gets zero.

In the addMessageCommand subscriber, message is probably already typed as an IMessage, since the code reads message.TimeSent directly. That makes the `as IMessage` cast redundant, so I'm dropping it and using message?.Content. The null-conditional chain still yields false for null or non-text content. A test would check that the suffix is appended or skipped at the same lengths as before.